Importing fixed exchange rates from an Excel workbook (Currencies > fixed rates, the Avvio_Cambi screen) does not reliably resolve the currency columns. The step that turns the currency names in the sheet into currency ids is guarded by the wrong value. A rate can therefore be stored without its currency and report currency, or the import can break on a name it cannot resolve. After an import, a row for a project the company has should be saved with the correct currency, report currency and rate. Rows naming unknown projects should be skipped, not saved.

In the import routine, each currency text from the staging table goes through Controlla_Likestringa and then F_Valuta, and the result lands in var. The guard before the update that writes IdValuta, and the matching one for IdValutaReport, tests IsNt(c) instead of IsNt(var). So the check looks at something other than the id that was just looked up. When F_Valuta finds nothing, the update probably still runs with an empty value concatenated into the SQL. Whether it runs at all then depends on c, which has nothing to do with the lookup. The fix is to test var in both places.

I am keeping the rest of each block as it is: the parameterised like through ModelloLike(valoreCampo), and the loop's MoveNext. Only the condition is wrong. The two blocks are identical in shape, so both need the same correction, or the report currency stays broken.

The test drives the real path. It writes a workbook with ClosedXML that has a header row and two data rows. Each row has a project name, "Euro" and "KES" as the two currencies, a date range for 2024, and a rate. One row names "Pozzi Kenya", which the test company has. The other names "Zanzibar", which it lacks. The test points the form's OpenFileDialog1 at the file through reflection, clicks Button4 inside Salvando, and then reads CambiFissi. It should pin down exactly one row, 10000002:1002:1001:130. That checks both resolved currency ids and the rate together, and shows that the unknown project does not produce a row. The folder is named after Ditta.Db so that it does not collide with other tests' temp files. The expected ids depend on the fixture's currency table, which I still need to confirm when I write the assertion.